The Charter code no longer builds against the shared libraries. The enum names it uses for controller message flags and for communicator event types are out of step with those libraries. ControllerMessagesData.BoolData now has True and False members, and DalvaTroCommunicatorEventArgs.EventType now has MessageReceived and Timeout. Charter still refers to TRUE, FALSE, MessageFromController and AllUnRegistered. Please bring Charter in line so it compiles against the unified names and keeps its current behaviour. That covers queueing the saved-to-flash parameters per axis, and handling incoming messages and timeouts.

Charter builds a parameter list by walking controllerMessagesList. It keeps entries that are parameters, are saved to flash and are not read-only. It queues axis-independent ones only when axisIndex is 0 or less, and repeats axis-related ones per axis letter starting from 'A'. Arrays get expanded up to MaxArrayIndex. All of those checks compare against BoolData.TRUE and BoolData.FALSE. The communicator callback switches on EventType.MessageFromController, which routes to MsgReceivEvent, and on EventType.AllUnRegistered, which does nothing. The other files I'm touching already move to BoolData.True and BoolData.False and to EventType.MessageReceived and EventType.Timeout. The old spellings were isTrue/isFalse, receivedMassage/timeout and messageReceived/timeOut. Charter's spellings are probably dead too, which would explain why it breaks.

The BoolData fix is a straight rename, and the conditions keep their meaning. Note that IsAxisRelated is tested with != False, so an undefined or third value still counts as axis-related. I leave that logic alone. The event switch is less mechanical. MessageFromController clearly maps to MessageReceived. AllUnRegistered has no obvious equivalent in the unified set. Mapping that empty case to Timeout matches what the remaining members allow. It means timeouts fall into a no-op branch instead of the default branch. I should check that the default branch doesn't already do something for timeouts that I'd be silencing.

Other Charter files that use these enums probably need the same renames, so I'll search the project for the old member names. A test should confirm three things. With two axes, an axis-related flash parameter PX yields "APX" and "BPX". An axis-independent parameter yields only the axis A entry. A MessageReceived event reaches MsgReceivEvent.